The daily reward, daily discount and free-song timers save their dates with the device's current culture. When a player's language changes, for example from en-US to de-DE, the saved date no longer reads back correctly. Saved progress should load the same whichever language is active.

DailyRewardManager writes each PlayerPrefs entry as a Convert.ToString date followed by '_'-joined fields. It reads the entry back with Convert.ToDateTime. Both calls use the current culture. A claim saved under en-US then has to parse under de-DE, where the day and month order and the separators differ, so the date fails to load or loads as the wrong date. I will make every write and read of these dates use CultureInfo.InvariantCulture. That covers the first launch time, the daily reward, and the discount and free-song entries. It is better than guarding the parse, because the stored format stays fixed.

The tests also seed PlayerPrefs through Convert.ToString, so each seed has to use the invariant culture too. This test file's discount and free-song seeds are two of them. The day-difference check compares only DayOfYear, which goes wrong across a new year, so I will compare whole dates instead. A test should save a claim under en-US, restart under de-DE, and assert the reward is not claimable.